The base entity script stores its rigid body in a protected field called simply `c`. Every derived script uses it to read and write velocity, force, mass and gravity. These include the player behaviour, the guard behaviour and at least one other. The one-letter name tells a reader nothing. In the player's movement, jump, fall, possession and knockback code it is easy to misread or confuse with locals such as `c_velocity`. We want the field to have a descriptive name everywhere it is used, with no change in gameplay behaviour.

The base entity class declares `protected RigidBody c` and fills it in its initialisation with `GetComponent<RigidBody>()`. The player script leans on this field throughout. `Behaviour` guards on `possessedEntity == null && c != null`. Movement left and right applies a slide effect by dividing `c.velocity.x` by 5 on direction change. It then adds a force scaled by `MOVE_FORCE / c.mass` and the delta time, clamped to `SPEED_CAP`. Jumping snapshots `c.velocity` into `prevSpeed`. `CheckFalling` and the jump animation handling rewrite `c.velocity.y` from `m_jumpSpeed`, `m_variableGravity` and `m_currentJumpTime`, capping the magnitude. Possession and unpossession toggle `c.useGravity` and zero the velocity. Knockback sets `c.force`.

Nothing here is broken at runtime. The problem is that `c` is opaque, and the player script also has a local named `c_velocity` in the IDLE branch, which makes the code harder to scan. I'll rename the field to `rigidBody` in the base class, which matches the type and the component it is fetched from. Then I'll update every use.

I could add a descriptive property that wraps `c` and leave the field alone. That would keep two names for the same thing, and derived scripts would keep using whichever one they already had. Since the field is protected and only used inside these scripts, a straight rename is simpler and leaves one name. I'll also rename the IDLE local from `c_velocity` to `velocity`, since the prefix only made sense alongside the old field name.

Other files have to move with this. The base class's own `Behaviour` writes `c.force` for its moveLeft and moveRight actions. The guard behaviour sets `c.velocity` while following waypoints, walking left and right, stopping, and reacting when it spots the player. Another script zeroes `c.velocity` when it returns to idle. All of these become `rigidBody`. After that I still need to search the project for any remaining `c.` access on a class that derives from the entity base. Any stray one will fail to compile, so the compiler will catch what I miss. I also need to check that no derived class already declares its own member named `rigidBody`, which would either hide the base field or fail to build.

The edge cases are all about keeping behaviour identical. The null check in the player's `Behaviour` must keep its exact form against the renamed field. The strict versus non-strict comparisons must stay as they are. That means `>` and `<` against `SPEED_CAP` and `-SPEED_CAP`, `>=` on `prevSpeed.y` in ACTION_THREE, and `>` plus `== 0` in `CheckFalling`. The IDLE branch must still copy the velocity, zero x, and write it back only when `isKnockBack` is false. The order of assignments to `prevSpeed` relative to the velocity writes also has to stay the same, because falling detection compares the current velocity with the previous frame's.

Because this is a pure rename, the test is mainly that the project builds. After that, a play-through should show the same results as before. Walking should accelerate up to the speed cap with the slide on reversal, and jump and fall should follow the same arcs. Possessing a guard should switch off gravity and freeze the player, and leaving it should restore gravity one unit behind the guard's position, opposite its facing direction. Knockback should push with the same force. Guards should still patrol, stop and chase as before.